In the IPtalk communication class, every lock notice re-subscribes the lock timer's Tick handler just before restarting the timer. This happens in several places. It is wasteful and easy to get wrong, because any path that forgets the matching unsubscribe would leave duplicate handlers behind. The timer should carry exactly one Lock_Tick handler for the life of the object, and each lock notice should only reset and restart the 50 ms delay. Queued lock notices must still be delivered the same way. The other communication classes should be handled the same way.

Right now each place in Machan_Comm_IPtalk that queues a lock notice does the same steps. It stops _lockTimer, sets its Interval to 50 ms, removes Lock_Tick from Tick, adds Lock_Tick back, and starts the timer. The remove-then-add pair keeps the handler count at one, but it runs on every notice and is copied into at least four branches. One comment elsewhere in the codebase even describes handlers piling up under a Tick-only pattern. That shows how fragile this is: one branch that skips the unsubscribe quietly adds another handler.

The cleaner fix is to subscribe once when the object is built. The constructor is the natural place, since _lockTimer is used throughout and nothing in these branches seems to need a different handler. With that done, every notice site drops both the -= and the += and keeps only Stop, Interval and Start. Stop followed by Start still restarts the countdown, so a burst of notices is still delivered together after the last one. That timing does not change. I also switch to method-group syntax to match the LiveTalk and Machan3 classes. The Machan2, NoComm, LiveTalk and Machan3 classes get the same treatment so all of them behave alike. The stale pile-up comment in Machan2 goes too.

I still need to confirm two things. First, that _lockTimer is initialized at its declaration, so it exists before the constructor body runs. Second, that nothing else in the project detaches Lock_Tick, because a detach there would now leave the timer with no handler.

A test should send several lock notices in quick succession and check two things: Lock_Tick runs once per timer expiry, and the queue is drained once and not several times.